The game code still calls helpers on CMirotraUtility, including the booster player state's sub-light toggling. Those helpers belong in CGameUtility, and callers should use that one class. The booster state must still switch the "Sub_light" child on when it starts and off when it ends.

Right now CPlayerStateBooster calls CMirotraUtility.find_about_all_children(movement.gameObject, "Sub_light") in two places. On entering the booster it calls it and turns the result on with SetActive(true). On leaving it calls it again and turns the result off. The behaviour is fine. What needs changing is where the helper lives. The project is folding these utilities into CGameUtility, which already has find_about_all_children, HEX2COLOR and related helpers, and is gaining change_layer, hexToColor, increase_value and times. So in this file I only point both calls at CGameUtility.find_about_all_children and leave everything else alone.

CGameUtility's lookup probably returns null when nothing matches. So a character model without a "Sub_light" child would throw at SetActive, and that risk exists both before and after this change. Every other CMirotraUtility caller has to move at the same time, including CSimpleCarMovement.off_siren, CUser, CExitUI, CSignalLightManager and CControlEffector. If CMirotraUtility is going away, a build with it removed would show any caller that was missed. A test should check that entering the booster turns Sub_light on and leaving turns it off.